An eCommerce data contract currently carries spare part and product object ids as flat lists, so nothing says which brand each id belongs to. Now that a session can span several brands, the server cannot tell an item's brand. The request also cannot carry tool items, miscellaneous items, spare parts or products with per-item details, or inventory item information. These are needed to build multi-brand orders.

Right now `SparePartObjectIds` and `ProductObjectIds` are plain `List<long>`. That was fine when a session was tied to one brand. A related contract is gaining `SessionBrands`, though, so one request can mix brands, and the handler needs to know which brand owns each id. Keying by the `Brand` enum, as `Dictionary<Brand, List<long>>`, keeps the ids grouped the way brand-specific providers are looked up. A parallel list of brands would be easy to misalign. I also need richer item payloads than bare ids. I'll add lists of `AddItemByIdContext` for tool, misc, spare part and product items, plus a list of `InventoryItemInfo`. That means importing the inventory-services and `Enumerations.Enum` namespaces.

Changing the property types breaks every caller that builds or reads these lists, so I still need to look at the producers and consumers of this contract. Callers probably need to handle null or missing brand keys. A test should serialize and deserialize the contract and confirm that the dictionary keys and the new item lists survive a round trip over the data contract serializer.